The format drop-down in the choose-audio-format window can list the same format more than once, probably because some format type values share an underlying number. Each allowed format should appear exactly once so the list is clean and a user cannot pick what looks like two different entries.

When it builds the format list, the window walks every value that [Enum].GetValues returns for AudioFormat.FormatTypeEnum. It skips the All mask and keeps any value whose bit overlaps _AllowedFormatTypes, then wraps it in an EnumComboItem. GetValues returns one element per declared member, not one per distinct value. So if FormatTypeEnum has aliases, meaning two names with the same number, that number comes back twice and produces two identical combo items. That is probably why duplicates appear. The All check and the allowed-mask check both still behave correctly. Only the repeats are the problem.

I will drop the repeats at the source by casting the array to the enum type and applying Distinct. The existing filter stays as it is. I prefer this to tracking already-added values inside the loop, and to renaming or removing enum members that other code may depend on. Distinct keeps the first occurrence, so the order of the list does not change. Cast and Distinct need LINQ, so I still need to check that System.Linq is imported in this project. A test should set _AllowedFormatTypes to 0, which falls back to All. It should then assert that every value in the list is unique and that All itself never appears.